Four list options on the BigBox startup and pause options page take their "original" value from the global settings object. These are the startup theme, the minimum startup screen display time, the minimum shutdown screen display time and the pause theme. Every setter on the page writes to the global object as well as the specific one, so that baseline moves with each edit. It stops meaning "what the value was before". When a specific settings object is being edited, it also reflects the global setting rather than the specific one. These four items should stop reporting a global-derived original value.

Right now the page collapses `specific` to `global` when no specific settings exist. Each item gets a setter that writes both objects, a loader that reads only from `specific`, and a function returning an original value. For the four `OptionsListItem` entries that function reads straight from `global`. For the theme lists it returns `global.StartupTheme` or `global.PauseTheme`. For the display times it returns the `ToString()` of the global integers.

That is the problem. Whatever consumes the original value, it sees global state that the page's own setters overwrite. Once the user picks a value, `global` already holds it, so the "original" equals the current value. When `specific` is a separate object, the original can also disagree with what the loader put into `item.Value`. Either way the comparison the original value exists for is probably wrong.

The code suggests an alternative: snapshot the specific value when the page is built and return that. I'd rather not. That would mean adding captured state per item for a baseline whose consumer I still need to look at. Returning `string.Empty` cleanly says "no original value" for these list items. The list keys here are theme names or stringified integers, which I expect never to be empty. That assumption about the keys still needs checking against `StartupThemes`, `PauseThemes` and `PatchStruct()`.

Only the original-value argument changes. The trailing `true, false` arguments stay as they are, and so do the setters and loaders. The comment above the items currently says each item takes "the global value as the original", so it needs rewording to a neutral "an original-value function". I also need to look at how the original value is consumed, to confirm an empty string is treated as "none" and is not shown or compared in a way that marks every item as changed.

A test should build the page both with a null `specific` and with a distinct one. It should then assert that each of these four items reports an empty original, both before and after setting a value. It should also check that the loader still reads from `specific` and the setter still updates both objects.